When an inactive user (Active=0, Points=10) opens the menus, the points text still displays "Points: 10" alongside the inactive-user caution. Inactive users should see only the caution, with scrolling and swiping still disabled, so the menu does not look usable.

The test for an inactive user sets "Active=0" and "Points=10" on the server, waits, and then peeks whether ScrollRect and SwipeMenuControl are enabled. Today it expects both "PlayerPointsMenuText: Points: 10" and "PlayerPointsMenuText: Points: ..." to appear before "CautionUserGO: inactive user :(". So the runner shows the fetched point total even though the user is flagged inactive. The fix belongs in the runner code that handles the menu activation response, which is probably in another file. When Active is 0, it should skip writing the points text and show only the caution. Scroll and swipe must stay disabled exactly as they are now.

In the test I keep the expectations for the server response line "-> 10,0,0,0,0,0,0,0", the caution, and the two disabled flags. I use ShowsNot to make sure "Points: 10" never reaches PlayerPointsMenuText. I drop the "Points: ..." expectation because this test should not depend on the placeholder. I still need to check whether active-user tests rely on the points text still being written.